In SocialPropertyManager, three methods each track their result in a local boolean called flag: the ID lookup over friends, the profile-picture check, and PlayerFriendJoin. The name says nothing about what the boolean means, so a reader has to trace every assignment to learn what is being returned or tested. Each of these locals should have a name that states its meaning. Behaviour must stay exactly the same.

Right now HasUserFoundByID walks friends and sets flag when it meets the first entry whose userID equals ID. The method below it sets flag from whether that first matching entry has a profilePic. PlayerFriendJoin sets flag when the player is already in the list, and if it stays false afterwards it adds the player object itself. Because the same vague name means three different things, the comments have to carry the meaning. I'm giving each local a name that fits its role: found, hasPicture and playerListed. This is a local rename only. The loops, breaks, return values and the add-and-sort path stay as they are, and since only locals change, no callers or other code are affected.

I thought about also collapsing the picture method's if/else into a single assignment, or swapping the loops for LINQ lookups. I'm leaving both for now so this stays a pure rename that is easy to review with no chance of a behaviour change. The edge cases should still hold: an empty list returns false, the first match wins, and a match with no picture returns false. A test can pin these down, and it can also check that PlayerFriendJoin updates an existing entry in place and only adds the player when no match exists.